Whenever a hub command replaces an unanswered task in the task tray, or a task is accepted or declined, the old task panel and its buttons are only taken out of the tray and are never freed. Each command then leaves window handles and resources behind, which build up over a long session. Task panels should be fully released once they leave the tray.

Today, when a new hub command arrives, the Invoke callback calls TaskTray.Controls.Clear() if the tray has any children. The accept and decline closures call TaskTray.Controls.Remove(singleTask). In WinForms, Clear and Remove only detach controls. They do not dispose them, so each discarded panel from CreateTask keeps its handle and its child buttons alive. Calling Dispose on a control releases it and also removes it from its parent's collection, so I can use that in all three places.

For the tray, I loop while Controls.Count is above zero and dispose Controls[0]. I avoid a foreach because disposing changes the collection while it is being enumerated. In the closures, the singleTask null check stays, and decline still resets CommandMarker to PointLatLng.Empty. A test should check that after a replacement, an accept, or a decline, the old task control reports IsDisposed and the tray no longer contains it.